When the arrow is flung steeply, its tilt is not held at the 75° nose-up or 285° nose-down limits. On a steep climb or dive the arrow swings past vertical and shows a wildly wrong angle. Any throw, however steep, should keep the tilt within those two limits, as gentle throws already do.

The tilt is atan(vY/vX) in degrees, scaled by 1.5, so it can reach ±135°. Read back through eulerAngles.z it lands in 0..360. Today the nose-up clamp only fires when z is between angleTopLimit.z and angleQuarterTop. Going by the comment, that window is (75, 90). The nose-down clamp fires only in (angleQuarterBottom, angleBottomLimit.z), which the comment gives as (270, 285). Once the raw slope goes past 60°, the scaled tilt goes past 90°. Nose-up then reads above 90 and nose-down below 270, so both fall outside the windows and stay unclamped.

Since the tilt never reaches ±180, 180 on the 0..360 scale cleanly splits nose-up from nose-down. I'll bound the windows at 180 instead of the quarter angles, so anything in (75, 180) snaps to 75 and anything in (180, 285) snaps to 285. angleQuarterTop and angleQuarterBottom may then be unused here, and I should check for other uses before removing them. The test needs steeper cases, such as vY of 0.3 and -0.3, which should read 75 and 285. The existing gentle cases should keep their unclamped values.